When a part adds a menu item after or before a named item that sits inside a sub-menu, and passes recursive as false, the anchor is not found. The item ends up at the end of the menu instead of next to its anchor. Items should land beside their anchor, wherever it is nested.

Right now InsertAfter and InsertBefore pass their recursive argument straight to Find. When a caller passes false, Find probably looks only at this collection's own items. An anchor nested in a sub-menu is then missed, and the fallback Add puts the new item at the end of this menu. The parts do pass false for anchors deep in sub-menus, so their items end up misplaced. I could change every caller to pass true. But the parts clearly mean "near this item" whatever the flag says, so it is simpler to always search recursively here.

I'll call Find with true in both methods and leave the recursive parameter in the signature so existing callers still compile. The doc comments will say that the flag is ignored. When the anchor really is missing, the item still goes to the end of this menu. If several items share a name, whichever one Find reaches first wins. A test should insert with recursive false after an item nested in a sub-menu and check that the new item lands in that sub-menu right after the anchor.